The loops that build UI rows from prefabs in the level tab, sub-level and achievement handlers each name the freshly instantiated object something vague, such as `obj` or `tempGameObject`. When reading or debugging these loops it is unclear at a glance what the object is. I want each of these variables to say what it holds, and I want the three handlers to be consistent with one another. Behaviour must stay exactly the same.

In LevelTabHandler the tab-building loop declares `GameObject obj` before the loop and reuses it on each pass. On every iteration it instantiates LevelTabPrefab and names the copy "Level_" plus the one-based index. It parents the copy under LevelTabRoot, resets position and scale, then places it at `i*item_width` on x while keeping its y and z. It gets the LevelTab component, wires targets on it and stores the object in `Tabs[i]`. Nothing is wrong with the logic. The name `obj` just tells a reader nothing, and the neighbouring handlers use generic names of their own, `obj` again and `tempGameObject`.

I will rename it to `tabObject` here. In SubLevelHandler and AchievementHandler, which build list items, I will use `itemObject`. I am keeping the declaration where it is, outside the loop with a null initializer. SubLevelHandler declares its variable inside the loop, and moving declarations would be a separate, riskier-looking edit, so I am leaving them in place. This stays a pure rename, so I am not touching the layout or the GetComponent calls.

The risk is missing an occurrence. The variable is used in many statements in the loop, and a stray `obj` would not compile, so the compiler checks that the rename is complete. I should probably search for other uses of these names elsewhere in each method. No test is needed beyond making sure the scene builds tabs, sub-levels and achievement rows with the same names, positions and array contents as before.